The variable name `obj` is used for two unrelated things. In `Main` it holds the `MachineExec` instance, and in the service-listing loop it holds each `ServiceController`. The generic name hides what each variable is. Renaming them to say what they hold would make the code easier to read, with no change in behaviour.

Right now `Main` creates a `MachineExec` named `obj`. It calls `NombresProcessEncours()` for the count and `ListProcessEncours()` for the list, and prints each item. In the other class, the loop over `ServiceController.GetServices()` also calls each entry `obj`. It keeps only services whose `Status` is `ServiceControllerStatus.Running` and builds the "Name: … / Display : …" string. With the same vague name in both places, a reader has to check the type every time to know which `obj` is meant. I'm renaming to `machine` and `service` because those names match the types they hold. Adding comments to explain `obj` would only work around the bad name.

This is a pure rename inside local scopes. The output text, the Running filter and the background colours all stay the same. The existing comment is still true: the count and the list query the services separately, so they can differ, and the rename leaves that as it is. Nothing outside these locals refers to these names, so there is nothing else to update. No new test is needed beyond checking that the console output is unchanged.